Streams opened for saving and loading serialized data are only closed on the normal path. If serialization or deserialization throws partway, the file handle stays open and can block later reads or writes of the same save file. These streams should be released on every exit path.

Right now ObjectSerializer gets a CryptoStream from Cryptology.EncryptToFile when it saves a single object and when it saves a list. On the load side it opens a plain FileStream to read the cypher bytes. Each stream is released only by an explicit Close after the work finishes. If formatter.Serialize or formatter.Deserialize throws, execution skips that Close. The handle then stays open until finalization, and a retry on the same fileName will probably fail. The load path sits inside a try, so the exception is caught there, but the stream is never closed. I'm using C# using declarations rather than wrapping each block in try/finally. They add the least nesting and keep the existing Close calls harmless, since disposing an already-closed stream does nothing.

The stream now gets disposed at the end of the enclosing scope instead of right after use. That looks fine because nothing later in these methods reopens the file, though that still needs a quick check. TextureCombiner has the same pattern with a FileStream, and its BinaryWriter probably wants the same treatment. A useful test makes Serialize or Deserialize throw on bad data, then checks that the same file can be opened exclusively right afterwards.